When the split calculation fails, the calculation keeps going and builds results from K-file output that was never valid, so the failure is hidden from the caller. Any non-OK split result should be returned straight away. Separately, paint lines matched by description should carry their own reference sequence into the combined SGN, not a leftover value.

Right now the only check on splitCalculationResultItem is for CalculationReturn == OK together with splitCalcExecuted. When the split result is present but not OK, that block is skipped and processing carries on. The caller then gets results built without split data, and the actual error code is lost. I want an early return of splitCalculationResultItem.SplitCalculationResult whenever it is non-null and not OK. A null item or null result should still fall through as it does today. The existing OK branch stays the same.

In the Paint match branch inside the K62201 handling, complexSGN is compared against MIN_CMPLX_MUT_VAL and combined with splitSGN, but it is not set from the matched paintItem. It probably holds a stale value from an earlier item. I will assign it from paintItem.ReferenceSequence, using 0 when IsNull.ReferenceSequence is true.

Tests should cover three things. A non-OK split result must come back unchanged. A paint item whose reference sequence equals MIN_CMPLX_MUT_VAL must yield that value as combinedSGN. A null reference sequence must be treated as 0.